The dog weight page model no longer compiles. The name `Device` is now ambiguous in the file. The delete-occurrence confirmation dialog also calls `Dialogs.DisplayAlert` with a parameter name the dialog service no longer accepts. The page needs to build again, and the confirmation prompt before deleting a weight entry must keep working.

The file imports `Xamarin.Forms` along with other namespaces. `Device.BeginInvokeOnMainThread` is written unqualified, so once another imported namespace also provides a `Device` type, the compiler cannot tell which one is meant. The file already uses an alias for `Dog` to settle a similar clash. Adding `using Device = Xamarin.Forms.Device;` follows that pattern and leaves every call site as it is. Sibling page models are getting the same alias. I prefer this to fully qualifying each `Device` use, which would touch more lines and be easy to miss in places.

The `DisplayAlert` call on `Dialogs` passes the title through a parameter named `@string`, which no longer matches the service's signature. It should be named `title`. The message, accept and cancel arguments stay the same. A test should pin down that confirming the delete dialog still returns the result that drives deletion, with the dialog shown on the main thread.